The city-building house view model casts the house's game item to GIHouseBuilding by way of object before it reads OwnerIds. That detour looks as if the types were unrelated, which they are not, and it hides any compile-time check on the cast. The code should read plainly, and the resident characters, name and inhabitant state should stay exactly as they are today.

In both places where this view model loads resident characters, it writes ((GIHouseBuilding)(object)house.GameItem).OwnerIds and passes the result to CollectionFacade.GetCollectableCharactersByGameItemId. The first path then stores the list in ResidentCharacters and sets HasAnyInhabitant when any character is unlocked. The second path assigns the list directly and goes on to level info. Casting to object first gives up any compile-time check. I expect GameItem's static type to be a base type or interface of GIHouseBuilding, so a direct downcast should compile and be the same reference conversion. A user-defined conversion cannot apply between base and derived types, so nothing else can be picked up. At runtime a non-house item still throws InvalidCastException, just as it does now. If the direct cast fails to compile, that tells me the types are not related the way I think, and I need to look again.

I am deliberately not switching to `as` or pattern matching. Those would turn a loud failure into a silent null or skip, which is a behaviour change and not a cleanup. I am making the same kind of cleanup in other UI files. One of them replaces an object-to-object reference comparison with ==, and I still need to check whether that type overloads the operator. A test should pin that, for a GIHouseBuilding item, both paths produce the same ResidentCharacters, and that HasAnyInhabitant is set correctly when at least one resident is unlocked and when none are.